The ticket form shows and saves two fields wrongly. A ticket number that was typed in by hand, with no number series, never appears when the ticket is reopened. The ticket type is off by one: the combo's first entry is blank, yet the stored type value is used directly as the list position. So a stored type shows as its neighbour, and choosing the blank entry saves a real type. Any stored number should display, and a type should load and save as the one the user picked.

In GetValuestoControls the number is passed to ucNumber.DisplayExistingNumber only when TI_NSY_ID is non-null. The second argument is a check that TI_NSY_ID is null, so under that guard it is always false, and a number with no series is never shown. The guard should depend on whether TI_NUMBER itself holds a value. The existing second argument then finally gets a chance to be true for manual numbers. I leave that call as it is. What ucNumber does with a manual number still needs a look, but that is its job.

For the type, the load path sets cmbType.SelectedIndex straight from TI_TYPE, with NULL mapped to 0. Index 0 is the blank item, so a stored 0 and a NULL look the same, and every other value lands one slot too low. The save path writes SelectedIndex through GetDBParamInt32BiggerThanMinusOne, so picking blank stores 0 and not, as the helper's name suggests, NULL. I keep the blank item and add an offset of one in both directions. On load, NULL defaults to -1 and then gets +1, so it still lands on index 0. On save I subtract one, so blank gives -1, which the helper probably writes as NULL. If nothing is selected, the index is -1 and the value becomes -2; I expect the helper handles that the same way, but I should confirm.

Rows saved under the old scheme hold index values, not type values, so after this they would show one entry higher. Whether those rows need a data fix still needs a look. A test should check several round trips. NULL should load as blank and save back as NULL, and type 0 should load at index 1 and save as 0. A manual number with a NULL TI_NSY_ID should display.